When the bid/ask board plugin's retry path calls the realtime Wencai data request and that call throws (for example, on a network or server error), the exception escapes the retry handler. Request failures should be handled like the other errors in that path, so the board keeps working.

Right now the retry routine first checks retry_cout against time_try_count. It then awaits NewProtocol.DataCenter.RequestWencaiRealtime for _security with the retried IwencaiField. Only after that does it enter a try block that wraps the WencaiRealtimeReplyData construction and the FirstOrDefault lookup. Because the await sits outside the try, a faulted request skips whatever handling the block has, and the exception goes up to the async caller. If that caller is fire-and-forget, the exception may be lost or may crash the app.

The smallest fix is to move the request call inside the existing try. Then a failed fetch hits the same catch as a parse failure, and the variable is still in scope for the code that uses it. I could add a separate try/catch just for the request, but that would copy the handling for no gain. I still need to check that the catch clause really does something sensible and doesn't just rethrow. A test should make RequestWencaiRealtime throw and assert that the method completes without propagating the exception.